The skin resource class is hard to read because many of its names say the wrong thing. The public bitmap accessor is called as if it scaled an image to a width and height. In fact it cuts one tile out of a strip by count and index, through the tiling helper it calls. The header field that holds the first entry's offset is named Checksum, and several locals have meaningless names. Every name should say what it holds, so that later readers do not act on a false meaning. Behaviour must not change.

Today the public accessor GetScaledBitmap(name, width, height) returns null when nothing is loaded. Otherwise it fetches the stored bitmap and passes its two integers straight to SkinHelper.GetTileBitmap. The helper's name, and the way callers probably use this accessor, point to the arguments being a tile count and a tile index, not pixel sizes. So a reader who trusts the signature would pass dimensions and get the wrong slice back. I want the method named after the helper it wraps, with parameters count and index, and the XML doc params updated to match.

The loader has the same kind of problem, only worse. NativeHeader.Checksum is read at offset 0 and then used as a seek target, and the existing comment already has to explain that it "holds the offset of the first entry". The header comment on the skin entry type describes it the same way. Renaming the field to FirstEntryOffset makes that comment unnecessary, so I can shorten it to say that a zero first-entry offset means the skin has no entries. The field rename does not change marshalling. ReadStructure maps bytes with Marshal.PtrToStructure, which goes by field order and type, and the field stays a uint in the same position. The entry-type documentation that mentions Checksum needs the same wording fix.

The other renames are local and purely for readability. In GetColor, Color0 becomes color. In the bitmap setter, MemSream becomes memoryStream. In ReadStructure, obj2 and numRef become result and pointer. In the loader, ed becomes header and chrBuffer becomes bitmapBytes. None of these touch control flow, so the logic stays exactly the same. GetColor still starts from white and still converts system-colour values through GetSysColor. The setter still saves as BMP into the table. The loader still seeds visitedOffsets with the first offset to catch loops.

I am renaming rather than adding a correctly named wrapper next to the old method. A wrapper would leave the misleading signature callable, and the point is that nobody should reach for width and height again. The cost is that renaming a public method breaks every caller. I still need to check the project for all call sites of GetScaledBitmap and update them, and I should consider whether anything outside the assembly calls it. The same search is needed for Checksum, though that field is internal and is probably only read here. Alongside this, the button class's buttonStyle and BM_SETSTYLE naming gets the same treatment. Message 243 is the set-state message, and the value 1 means pushed. Those comments need to read consistently with the new name.

Edge cases are mostly unchanged behaviour to preserve. The not-loaded path must still return null from the tile accessor and white from GetColor. A header whose first-entry offset is zero must still return early with no entries. A chain that revisits an offset must still throw InvalidDataException. A duplicate entry name must still abort the load with IsLoaded false.

Tests should pin that behaviour, not the names. For a loaded skin, the renamed accessor should return the same bitmap as calling SkinHelper.GetTileBitmap directly with the same count and index, and it should return null before loading. Loading a skin file whose header's first-entry offset is 0 should leave it with no bitmaps or colours. A looping chain should raise InvalidDataException. GetColor should return white for a missing name.